When the sender email suffix or SMTP field is left empty, the warning is written to the message box without a line break. It runs into whatever text comes next. Also, the address check for the sender email depends on the email-type dropdown instead of on the suffix the address is actually built from, so it should follow the suffix field.

In this validation routine, an empty textBox5 or textBox4 causes a prompt to be appended to mainform.tbxmessage. Neither "Please enter the email sent" nor "Please enter the SMTP" ends with a newline, so the next message appended lands on the same line. I'll add "\n" to both, since other messages written to tbxmessage probably end the same way. Both checks still focus and select the field and return false.

The later block builds mail from tbx_sendEMailName and textBox5 and passes it to EvleNoHelp.checkemial. It is guarded, though, by comboBox_emailType.Text being non-empty. The composed address never uses comboBox_emailType, so I'll guard on textBox5.Text instead, which keys the check to the input it actually validates. An empty textBox5 has already caused an early return by this point, so in practice the check runs whenever the name and password are filled in. A test should confirm that both prompts end with a newline, and that an invalid name plus suffix is flagged even when the combo box is empty.